Each job service declares an intent filter but says nothing about whether it is exported. Newer Android targets (probably API 31 and up) reject the app when this is left implicit. Every job service should state explicitly that it is not exported, and scheduled jobs must still run.

Today `LogoutUserJobService` and the other job services (`ScheduleAlarmsJobService`, `CheckUserJobService`, `ContentUpdateJobService`, `UpdateCurrentFeatureJobService`) each carry a `Service` attribute with a name and an `IntentFilter` for the Firebase JobDispatcher execute action. None of them sets `Exported`, so the generated manifest leaves `android:exported` unstated. Components with intent filters must declare it on recent targets. I am choosing `Exported = false` rather than true because these jobs are meant to be started only through the app's own scheduling, not launched by other apps.

The change is one named property on each attribute. Names, permissions and filters stay as they are, because the class comment warns that the service name and filter must match how the job is scheduled. I still need to check that the dispatcher driver in use can start a non-exported service. A test should confirm that the merged manifest shows `android:exported="false"` on all five services, that a build for the newer target succeeds, and that a scheduled logout job still fires.